The order status grid still decides which orders are open by checking the old status names (complete execution, complete failure, invalid request). Orders now carry the OMS messaging API's status values, so finished or rejected orders can be treated as open and have their status cell highlighted yellow. Only orders that are not complete, incomplete or rejected by the OMS should be highlighted.

Right now the row-filling code in OrderStatus compares Ordinfo.SetGetstrOrdStatus with != against OrderStatus.COMPLETE_EXECUTION, COMPLETE_FAILURE and INVALID_REQUEST. Anything else counts as open and gets the yellow "ColumnColor" style on its status cell. The related code is moving to the OMS messaging API: buy/sell now uses BuySell and product type uses ProductType. So the terminal states have to be the API's OrderStatusValues: COMPLTE, INCOMPLTE and OMS_REJECT. I will import OMSMessagingAPI.Messages.FieldType and use those three values. The misspellings are the API's own names, so I keep them as they are and spell them out in the comment.

I compare with Equals because that matches how the sibling code compares the new API values. One thing to check: Equals is called on SetGetstrOrdStatus itself, so a null status would throw where != did not. I need to confirm the status is always set before a row is filled. The open-order logic elsewhere, such as the modify and cancel helpers, probably needs the same three values, and I should check that it agrees. A test should fill rows with each terminal status and confirm none of them is highlighted. It should also confirm that a pending or partially filled status is highlighted yellow.